The demo data has no message texts for client and pet birthday reminders, so those reminders cannot be sent from it. The non-product notices (new clients, ex-frequent clients, debt) also use a subject that differs from the one the previous version's import writes. Both birthday reminders need seeded texts, and those notices should match the imported subject.

Today the seeding adds a MensajeriaTextos row per tipo de tarea, and for the product ones one per categoria. The product-related ones (Planificadas, PlanificadasEventualVencimientoX) and the new-clients, ex-frequent and debt notices all share Resources.Datos_Mensajeria_Asunto. The tipos enum has no members for the two birthday reminders. I will map CumpleañosCliente and CumpleañosMascota to the existing global tipos and seed a row for each. Those two rows, plus the three existing notices, will take a separate AsuntoAviso subject that matches what the previous version's import writes. The product rows keep the old subject. The new resource strings still have to be added.

Ana now probably gets more than one email to ana@example.org: a birthday or other notice besides the Consulta reminder. So the test's Last match on recipient alone could pick the wrong message. I will also filter on the subject beginning with "Recordatorio", so it still checks that the reminder's subject and body match the task. That prefix only works if the AsuntoAviso text does not also start with "Recordatorio", which needs a check.